The code that fills the timescaled-data combo boxes passes bare numbers (8, 26, 16, 32 for reported data; 10 and 8 for requested data) with only the Russian caption to hint at what each means. Some local names also mislead: the field-type loop variable is called `task`, and the range separator index is called `polygonRangeTaskFieldsArea`. This makes the code hard to read and easy to break. I want self-describing code that behaves exactly as it does now: same codes, same captions, same order, same default selection.

Today `fillReportedTSDTypes` builds `TSDType` items from the literals 8, 26, 16 and 32, paired with "Трудозатраты", "Затраты", "Базовые трудозатраты" and "Базовые затраты". `fillRequestedTSDTypes` builds items from 10 and 8, paired with "Фактические трудозатраты" and "Трудозатраты". The same value, 8, shows up in both lists meaning Work, but nothing in the code ties the two together. A reader cannot tell where these numbers come from without checking the Project timescaled-data codes. The rest of the file already names the field types with `FieldDataTypeEnum`, so the bare integers here stand out.

My plan is to introduce named enums, `ReportedTimescaledDataTypes` and `RequestedTimescaledDataTypes`, and cast their members to int when building each `TSDType`. I am keeping two enums rather than one shared enum because the two combos offer different subsets, and that split should be visible. The cast keeps the `TSDType` constructor unchanged, so I do not have to change whatever code probably reads the integer back when sending the request. The main risk is a wrong value. Work must stay 8, Cost 26, BaselineWork 16 and BaselineCost 32 on the reported side; ActualWork must stay 10 and Work 8 on the requested side. I will check each member against the current literals before replacing anything.

While I am in the file, I will rename the `task` loop variable to `fieldType`, since the loop iterates `FieldType` items. In the range-parsing code, I will rename `polygonRangeTaskFieldsArea` to `separatorPos`, since it holds the index of the last backslash. Neither rename changes behaviour. A test should fill both combos and assert three things: each item's code equals the current literal, the items appear in the current order, and `SelectedIndex` is 0.